When the player opens the house (mounts) view from the main view's mount button and the server answers with the role's mount list, the view should select the held mount and show its name and movement speed, and its ride button should then ask the server to ride it. The view should react to the server's actual mount messages.

In Awake, HouseView subscribes to server messages by bare numbers. It uses 1081 for CMD_SPR_GET_ROLEMOUNTLIST and 1080 for CMD_SPR_MOUNTUNLOCK, next to the EVE_Zuoqi logic event for CMD_SPR_MOUNTRIDE. Those literals probably no longer match the ids under which the server sends the mount list and the mount data. If so, the list reply never reaches the handler, and the view never fills in the selected mount. The magic numbers also hide which message each handler expects.

I mean to register the two listeners under the named message types in GS2CPackType: RESPONSECMD_SPR_MOUNTLIST for the list handler and RESPONSE_GETMOUNTDATA for the unlock handler. That keeps the ids tied to the one place that defines them, rather than swapping in other literals. The ride subscription and the handlers stay as they are. Other views that still listen by raw number probably need the same look.

A test should click the Horse button and check that the list request goes out. It then feeds a RESPONSECMD_SPR_MOUNTLIST reply holding one mount, and asserts that the name and the speed line are shown. Last, it presses the ride button and checks the ride request carries that mount's DbID.